The tray "Stop" action calls a method named as if it shuts down the app, but all it does is stop the tunnel and leave the window running. Readers confuse it with the exit path. The method name should say that it only disconnects, so the two actions read as clearly different.

Right now `ShutdownAsync` returns early if `busy` or `exiting` is set. Otherwise it sets `busy`, awaits `tunnel.StopAsync()`, shows any exception through `ShowNotice(SafeMessage(ex))`, and finally clears `busy` and calls `Render()`. It never exits the process. That job belongs to `ExitAsync`, which the tray exit handler calls right beside it. Having "shutdown" and "exit" next to each other suggests they overlap. The method is really a disconnect, so `DisconnectAsync` is the honest name.

This is a rename only. The guards, the error handling and the render are unchanged. I'm keeping the behaviour exactly as it is and not merging it with the exit logic, since the stop and exit tray actions are meant to stay separate. `OnTrayStopClickAsync` has to pass the new name to `Dispatcher.InvokeAsync<Task>`. I still need to search the project for any other callers of `ShutdownAsync`, including XAML bindings, and update them. There is no new behaviour to test. The existing checks that a tray stop leaves the app running and clears `busy` should still pass.